The zone-flip, monster and win/game-over frame animations run their view updates on background threads through Task.Run. The zone tap handler also starts AnimateZone twice. These animations should run on the UI thread, and once each. The tests should confirm that each animation actually reaches its final visual state instead of failing silently off-thread.

Right now AnimateZone, AnimateMonster, AnimateWinFrame and AnimateGameOverFrame wrap their work in Task.Run. That work sets properties such as zoneGrid.RotationX, monsterImage.Rotation, and WinFrame.Scale and Opacity, so views get mutated from a thread pool thread. The zone view also calls AnimateZone() without awaiting it and then calls it again inside Task.Run, so the flip probably starts twice. My fix is to marshal onto the main thread. I use Device.InvokeOnMainThreadAsync where the method is awaited, and Device.BeginInvokeOnMainThread in the fire-and-forget spots: the zone-tap handler and AnimateGameOverFrame. I also remove the stray direct call. Simply dropping Task.Run would work on a device, but marshalling keeps these methods correct when they are called from a non-UI thread. I still need to check how the test platform dispatches main-thread work.

The tests have no way to see whether any of this ran, so I add waits. After a zone reveal, the zoneGrid should end at RotationX 180 and numLabel at Opacity 1. After hitting the monster, monsterImage should end at Rotation 360. After a win, WinFrame should reach Scale 1 and Opacity 1. Each wait uses Player.WaitUntil with a bound of 5, since the animations take real time. To reach a zone's view, the tests need ViewOf on the player helper, so I make it public.